Archiving answer files breaks on anything but Windows. Destination paths for archived files are built by gluing the archive directory and file name together with a hard-coded backslash. On Linux or macOS that yields a single odd file name instead of a file inside the archive folder. The same Windows-only joining shows up elsewhere, for example where an answer file's full path is assembled and where log maintenance finds the parent of the logs folder. Archiving, including the timestamp-prefixed name used on a clash, should land files in the archive directory on any operating system.

Today `AnswerFileArchiver` builds every destination path by concatenating `AnswerFileArchiveDirectory`, a literal backslash, and the file name. This happens in both the single-file archive method and `ArchiveAllFiles`. The same pattern feeds both the `File.Exists` check and the two `File.Move` targets, the plain name and the `ToFileTime()`-prefixed name used on a clash. A comment already admits it assumes Windows-style paths. On a Unix host the backslash is an ordinary filename character, so the move writes outside the intended directory. The existence check then looks at the wrong path as well.

The class already receives an abstracted `_fileSystem`, so I'll use `_fileSystem.Path.Combine` for all three places in each method rather than `System.IO.Path`. That keeps it consistent with how `GetFileName`, `Exists` and `Move` are already routed, and it lets tests using a mock file system control separator behaviour. `Path.Combine` also copes with an archive directory configured with a trailing separator, which string concatenation would double. One edge it introduces: if the file name were rooted, Combine would return it unchanged. Since the name comes from `GetFileName`, that probably can't happen. The clash behaviour stays as it is: one existence check, then a prefixed name, and two clashes in the same tick can still collide.

The same fix belongs in the other places. `AnswerFileLocation.BuildPath` should use `Path.Combine`. `LogsMaintenanceService` combines with `..\.` to reach the parent folder, which should become `Path.GetDirectoryName(Path.GetFullPath(...))`. Other hard-coded backslashes in the project still need a look. Tests should pin down that both methods move to the combined path for the plain and prefixed cases. They should also pin down that the existence check queries that same combined path. Running one case against a Unix-style mock file system would catch any regression back to a literal separator.